An Exit item has been placed on one of the start form's menus, but choosing it does nothing. The form can only be closed from the File menu's existing Exit entry. The new Exit item should close the form the same way that entry does.

In frm_Start, the handler mnu_File_Exit_Click just calls Me.Close(), and its Handles clause lists only mnu_File_Exit.Click. The form also has a menu item named ExitToolStripMenuItem, which is probably a designer-generated entry on another menu or strip. Nothing is wired to its Click event, so clicking it has no effect. I could write a second handler that also calls Me.Close(). Adding ExitToolStripMenuItem.Click to the existing Handles list is simpler and keeps a single exit path. Then any later change to exit behaviour, such as a prompt on close, applies to both items. Both still go through Me.Close(), so any FormClosing logic runs either way.

The designer still needs a check. ExitToolStripMenuItem must be declared WithEvents, or the Handles clause will not compile. I also need to confirm it is not already bound elsewhere, since Close would then run twice. A test should confirm that clicking either item closes the form exactly once.